The partial class piece of FullStackDimensionCommandV2 that builds one side's dimensions from the user's inputs does not fit the rest of the command. It spells its result type and its wall-face reference type under names that the other pieces no longer agree on, so the command does not build as a whole. I want this piece to use the same result and face-reference types as its sibling pieces, so the command compiles again. Behaviour must not change: the same inputs should succeed or fail exactly as before, with the same messages.

TryCreateOneSideFromInputs validates a side's walls and then creates dimensions. The walls must be straight and parallel, there must be a usable side direction, and the drag must be far enough along that direction. It then gathers wall-face references, runs the V5 terminal handoff and creates a wall-chain dimension and an overall dimension. In openings mode it also adds opening clusters. Every early exit sets failMsg and returns FullStackSideCreateResult.Failed. Both success paths return FullStackSideCreateResult.Full: the one that bypasses openings and the one at the end of openings mode. Face references are held in a List<FaceWallFaceRef> and filled through the out parameters of TryGetWallDimensionSideFaces.

The problem is naming drift between pieces of the one partial class. Other pieces now take List<FaceRefInfo> where they used to take List<B>, and take FaceRefInfo where they used to take WallSideFaceV4. The shared data-types file declares a private nested enum Outcome with Success, Cancelled, Invalid and Failed, plus Full as an alias of Success. Its comment says that where pieces spell a value differently, the other spellings map to the same member. This piece still names FullStackSideCreateResult and FaceWallFaceRef. Those names do not line up with the shared declarations, so this piece does not fit the rest of the command.

I plan to rename rather than add more aliases. I could declare FullStackSideCreateResult and FaceWallFaceRef as extra types, but that would give two enums with incompatible values and two face types. Values would then have to be converted wherever this method's result or faceRefs meet the other pieces. Pointing this piece at Outcome and FaceRefInfo keeps one type per concept. Every return changes to Outcome.Failed or Outcome.Full, and I keep Full rather than Success so the call sites read as before. The locals exactT and exactR become FaceRefInfo. No logic, condition or message text changes.

The alias brings one subtlety. Outcome.Full and Outcome.Success are the same value, so a caller can no longer tell "full" from plain "success". That is harmless as long as nothing expected them to differ. FullStackSideCreateResult might have had values beyond Full and Failed that some caller switched on, so I still need to check every caller of TryCreateOneSideFromInputs. If a caller has a switch with separate Full and Success cases, it will not compile. Any caller that compared the result against FullStackSideCreateResult members also has to move to Outcome.

Several other things have to match. TryGetWallDimensionSideFaces must declare its out parameters as FaceRefInfo, or the call will fail. The same holds for whatever later consumes faceRefs: the V5 handoff, the ordering into the ReferenceArray, and the diagnostic writers that already take List<FaceRefInfo>. FaceRefInfo must expose whatever members this method reads from the old face type, and I need to check that. Outcome is private and nested, so every caller has to be inside FullStackDimensionCommandV2. That is probably already true, since the method is private static.

A test should fix the behaviour in place. Non-straight walls, non-parallel walls, a drag that is too short and fewer than two references after the handoff must each return Failed with their exact failMsg text. A valid side with openings bypassed must return Full, and must add "none (chain+overall, openings bypassed)" to geomDebug. An exception thrown before any dimension is created must still produce "exception before dimension create: " followed by the exception message. At a minimum, the whole command has to compile with these type names.